When a batch of listings for a Mercado Libre account is being processed, only a lost connection or a timeout is caught and reported. Any other error, such as an API rejection, escapes the loop instead of being recorded. Every error should stop the remaining listings and show up as a single failure with key "-". For a rejection, the failure should explain what Mercado Libre refused.

Right now the catch around the per-listing loop is filtered to MercadoLibreSinConexionException, HttpRequestException and TaskCanceledException. For those it adds one MercadoLibreOpcionDTO with Clave "-" and either the exception's message or "Mercado Libre no respondió." Anything else, notably a MercadoLibreApiException from a rejection, is not caught there. So the failure list never records it, and the code after the catch that discards what was read for the account is probably skipped too.

I'll drop the filter and catch everything. I'll choose the text by exception type: the connection exception's own message, Rechazo(rechazo) for an API rejection so the user sees the reason, and the generic "no respondió" text otherwise. That keeps the existing single "-" entry rather than inventing per-listing keys. The catch-all also swallows unexpected bugs behind the generic text, which I accept here. A test should make the API throw MercadoLibreApiException mid-batch and check that there is exactly one "-" failure carrying the rejection text, and that the remaining listings are not processed.